Several test classes each carry their own copy of the same helpers: a simulated player tap on a control, a wait for a displayed dialog, a coin-balance read and level-loading boilerplate. The copies have drifted apart: one tap builds its pointer event with no event system, the others use the current one. The suites should share one version of each, so they all behave alike and are easier to maintain.

In BoardTests the level-start path clears m_curtainHidden, calls ScenesManager.LoadScene with the level and stage parameters and the life-lock callback, and then returns WaitForLevel(). Another method further down ends the same way, so I route the start path through the class's LoadLevel(level, stage, LifeController.Instance.LockLife) instead. I still need to check that LoadLevel clears the curtain flag and waits just as the inline code does. Click is defined privately in BoardTests, StartMapTests and MiscTests. The BoardTests copy passes null to PointerEventData, while the others pass EventSystem.current. I put one protected static Click(Component) on GameTest using EventSystem.current. Taking a Component lets it cover both Button and Toggle. MiscTests still wants a frame after each toggle tap, so its wrapper becomes ClickStage(level, stage), which calls the shared Click and then runs a frame.

CloseBubble polls FindObjectOfType<T> until the dialog is Displayed, within 300 frames. That matches WaitForDialog<T>(300), so I use that. WaitForDialog probably is an instance method, so CloseBubble can no longer be static. SocialTests' private Coins property can give way to Amount(CurrencyType.Coin). The named done lambda in UpdatesManager can be written inline at its one use. The tests should pin down that bubbles still close, that stage toggles still flip completion, and that the coin checks still pass.